The helpers that convert a managed wrapper back to its native pointer are full of redundant casts: a cast to `Autodesk.Max.IImplementable` before reading `Implementation`, and sometimes a pointer cast on a value that already has that type. This clutter makes the wrapper code hard to read and review. It should be simplified without changing what any helper returns.

In this helper, a null `managed` returns a null `FilterKernel*`. A subclass of `Autodesk.Max.Plugins.Implemented` goes through `NativeInterop.GetUnmanagedPointer`. Anything else is cast to `IImplementable`, its `Implementation` is cast to `IUnmanagedContainerFilterKernel`, and the result of `unmanagedFilterKernel()` is cast again to `global::FilterKernel*`. That last cast does nothing, because `unmanagedFilterKernel()` is already declared to return `global::FilterKernel*`. The `IImplementable` cast is probably just as empty, since the parameter's static type most likely already exposes `Implementation` through that interface. So I drop both casts, keep the container cast, and make the same edit across the other wrapper files.

Before relying on this, I need to confirm that each parameter type really inherits `Implementation` from `IImplementable`. I also need to check that no interface declares its own `Implementation` with `new`. If one did, removing the cast would bind the call to a different member and quietly change behaviour. A test should check that each helper still returns null for null, the same pointer for an `Implemented` subclass, and the wrapper's stored pointer for an ordinary wrapper.